Cancelling a user account for an e-MM or e-SMM option builds a different envelope than processing it does. On process, EArsiv, EMM and ESMM all produce a single bare user account with no role. On cancel, only EArsiv gets that bare entry, and EMM and ESMM get a role-bearing entry (role code "GB" when a mailbox is set). Cancel requests should mirror process requests for all three options. There should also be test coverage that the application area (sender, creation time, signature) survives a DataContractSerializer round trip.

CreateCancelUserXml is documented as mirroring CreateProcessUserXml apart from the Cancel verb. However, its user-account branch only tests for UserOptionCodeConstant.EArsiv.UserOptionCode, and the summary comment says so openly: the role-less e-archive branch applies only to EArsiv. On the process side, EMM and ESMM already take the role-less path. The existing test BareAccount_IsForEArsivEmmEsmmOnProcess_ButOnlyEArsivOnCancel encodes this split. For the non-EArsiv options it expects a "GB" RoleCode on cancel when a mailbox address is passed in. The cancel side simply drifted from the process side.

The smallest fix is to widen the condition in the cancel builder so EMM and ESMM join EArsiv in the bare-entry branch, and to drop the caveat from the summary so it just says the method mirrors process with the Cancel verb. I could factor the option check into a shared helper used by both builders. For now I'm keeping the explicit three-way comparison so the two builders read the same line for line. A shared predicate is probably worth doing later.

I need to mind one edge case. The bare branch comment says a set PostaKutusu still adds a PK entry after the e-archive entry. So the test for the bare cancel case should build the person without the mailbox argument, which means exactly one UserAccount and no UserRole. Passing the mailbox would probably add a second entry and blur what the assertion means. The renamed test, BareAccount_IsForEArsivEmmEsmm_OnProcessAndCancel, should assert that for each of the three options the cancel document's root is CancelUserAccount and that it has a DataArea/Cancel node. It should also assert a single UserAccount with no UserRole, matching the process assertions.

Separately, I want a test that the ApplicationArea from CreateProcessUserXml survives a DataContractSerializer round trip through a MemoryStream. It should check that the sender LogicalID keeps the VKN "1234567890", that CreationDateTime comes back equal, and that the Signature's Any element keeps the local name "Signature". The file needs System.IO, System.Runtime.Serialization and the UblTypes.UserAccount namespace imports for that. Whether ApplicationAreaType serializes cleanly under DataContractSerializer still needs checking when the test runs.